The test that claims "with the tutorial off, no slides or objectives show" never turns the tutorial off. It only relies on whatever a fresh player run defaults to, so it promises more than it checks. Drop it so the tutorial tests only state what they actually set up.

WithTheTutorialOffNoSlidesOrObjectivesShow starts a plain PlayerRun and waits 30 frames. It then asserts that the TimeLabel is on screen and that neither TutorialDisplay nor TutorialHolderTransfrom appears. Nothing in its steps switches the tutorial off, so it only passes if a fresh run happens to default to no tutorial, and that default still needs a look. The name and summary describe a setting the test never touches. The other test in this class reads objective text from screens[4] after its own steps, and I leave it alone.

I could rewrite the test to disable the tutorial explicitly through the settings. But I have no step in these lines that does that, and guessing at one would only swap one weak assumption for another. Removing it is the honest fix. This fits the pruning of tests elsewhere in the suite. If tutorial-off behaviour needs coverage later, that test should set the option itself before asserting anything.